The AcMapSelectLayerDialog constructors take a parameter called sCmdIndex and store it in sCmdId. That name is misleading, because the value is a command id string such as the one passed from the view-table path, not an index. Callers and readers should see the parameter named for what it carries. Behaviour must stay the same.

Both constructors of AcMapSelectLayerDialog take the command string as sCmdIndex and copy it into the sCmdId field. The caller passes the trimmed prompt result, for example through new AcMapSelectLayerDialog(res.StringResult.Trim()), and that value is a command id. Calling it an index suggests a number. The field is already called sCmdId, so I am naming the parameter to match it.

When a parameter shares a field's name it shadows the field, so the assignment has to be written as this.sCmdId = sCmdId. Leaving out "this." would assign the parameter to itself and leave the field unset. This is the one thing that can go wrong, and I need to check it in both constructors. The other option is to rename the field, but that would touch every use of it in the dialog. The parameter name has no effect on callers that pass arguments by position. Before the rename I still need to check whether any caller passes sCmdIndex by name. A test should open the dialog from both constructors and confirm that the command id it later runs is the one that was passed in.